In the inn's tutorial notes, world words such as "cauldron" are inked in the bold italic style meant for controls. They should be inked as references, in blue, so players can tell a thing in the world apart from a key or button to press.

The note inking code marks each matched word with NoteDefinition.InkStyle.Control. For Hospitality and Rent it adds PreserveReferenceColor when the match lies inside the flavor text. So world words like "cauldron" come out bold italic, the way a control hint looks. The fix is to mark these matches with InkStyle.Reference and leave the PreserveReferenceColor branch as it is. I keep the same start and length, so only the look changes. I probably need to check that the Reference style renders as a blue color tag and that no other caller expects Control here.

In the tutorial test, after every note is read and dropped and CompletedMask equals CompleteMask, I want an assertion on the FormattedBody of "The Cauldron!". It should contain "<color=#409BC5>cauldron</color>". That pins both the blue color and the exact word span, and it fails if the word goes back to control styling.